Several methods store a result in a local variable only to return it or copy it on the next line. This adds noise without meaning and makes the code harder to read. The wanted outcome is to return or assign such values directly, with no change in behaviour.

In the Loc class, the method that lists resource keys fetches the invariant-culture ResourceSet, takes each DictionaryEntry key, and sorts the keys with StringComparer.Ordinal. It collects them into an IReadOnlyList<string> named keys and then returns that local. The local does nothing, so I will return the collection expression directly. The same pattern shows up elsewhere: a copy of the anchor in TrayMenuWindow.ScreenOf, an interim list before Holders is set in PcLimitViewModel, and temporaries in MessageViewModel. I will fold each of these in the same way.

I am leaving the comment about ordinal sorting where it is, because it still explains the OrderBy. The collection expression needs the method's declared return type as its target. I have to check that this type is a list-like type the expression can build, such as IReadOnlyList<string>. Behaviour should not change. Any existing test of the key list should still see the same ordinal order and the same contents of the invariant set.